When a player drags every primary clue tile from the primary list onto the bin, the "Drag your primary clues here" hint does not come back. The empty list gives no guidance until the scenario ends. The hint should reappear whenever the primary list becomes empty.

Today the hint is only turned back on in Cleanup, which calls primaryCluesHint.SetActive(true) after removing every tile when a scenario ends. Binning tiles one at a time goes through a different route, so the list can end up empty while the hint stays hidden. Both the bin and Cleanup seem to remove tiles through RemoveItem, so the primary list's onItemRemoved event is the single place where both cases meet. I'll subscribe next to the existing onItemTransfered handlers. The handler will set the hint's active state to whether primaryInformationTiles.items.Count is zero. That means the explicit call in Cleanup and its doc sentence can go.

One thing to check is whether onItemRemoved fires after the item has left items, because otherwise the count would still read one. Transfers to the included list probably raise onItemTransfered rather than onItemRemoved. That path still needs a look if moving tiles there can also empty the list. A test should bin the remaining primary tiles and assert that the hint text is visible again.